The upgrade scripts that reskin the UI by level use throwaway local names such as auxInt, aux, auxIntTransform, auxColor and auxTextColor. They repeat across the options, pop-up, upgrade-select and planet-select screens. The names say nothing about what the value is for, and in the options menu's background method two "aux" integers sit side by side, one for a sprite and one for a RectTransform template. I want these locals named for their purpose so the threshold logic reads clearly. Every screen must behave exactly as it does now at every upgrade level.

The options menu's upgrade component has five Poner methods. Each one reads upgradeLevel, picks an index or colour, and applies it. PonerSliderAndToggle picks 0 or 1 in auxInt, switching to 1 at level 9, and indexes four sprite arrays with it. PonerTextos picks auxColor, which is initialTextColor below level 5 and white from 5. PonerBotones walks thresholds 3, 6, 8 and 10 in ascending order, so later checks overwrite earlier ones, and sets auxTextColor to white at 6. PonerBackBtn uses a plain aux with an if/else for 12 and 4. PonerBackgrounds holds both auxInt and auxIntTransform, and the second selects a scrollTransform template from level 7.

Nothing is broken at runtime. The problem is that the names hide meaning. "aux" tells me neither that a value is an index into a sprite array nor which of two indices it is. PonerBackgrounds is the worst case because the two integers index different kinds of array. The same vague names repeat in the sibling components PopUpUpgrade, SelectUpgradeUpgrade and PlanetSelectUpgrade. Renaming in only one file would leave the codebase inconsistent, so the same vocabulary should go everywhere.

I'll use a small shared set of names. spritePlace is the index into any sprite array. transformPlace is the scrollTransform index. colorToUse and textColorToUse are the chosen colours, with textColorToUse keeping the distinction in PonerBotones where the colour applies to button labels. In the other files, auxMesh becomes meshToUse and the pop-up's auxTransform becomes textPosition. I considered something more structural, such as pulling the threshold ladders into a shared helper or data table, since the classes clearly repeat the same pattern. But each screen has its own thresholds, and the ladders differ in style: some are ascending and overwrite, others use descending else-if. A helper would risk a behaviour change and make review harder. A pure rename keeps every comparison and assignment untouched.

Because this is rename-only, the edge cases are about not changing semantics by accident. Several quirks have to survive as they are. PopUpUpgrade resets the colour to black before the button-label pass. Its PonerBoton computes a colour that is never applied, and its comment needs the new name. SelectUpgradeUpgrade assigns index 0 again at level 2. In PonerBackgrounds anchoredPosition is written before the offsets and sizeDelta after them, and that order stays. Existing comments should stay accurate; any comment that names a renamed variable has to follow it. In the options file the comments describe levels and array sizes rather than variable names, so they remain correct. In PonerBackgrounds I must keep transformPlace and spritePlace separate, and the scrollTransform lines must use transformPlace, not the sprite index. Mixing them up would compile but break the viewport layout from level 7.

Other upgrade components that share the pattern probably exist elsewhere in the project and should get the same treatment. I'll search for remaining "aux" locals. Because these are method-local variables, no serialized fields, inspector bindings or scene data depend on them, so Unity assets need no changes.

For verification, a test for each component should set upgradeLevel at each boundary and check the chosen sprites, colours and transforms. For this file the boundaries are below and at 2, 3, 4, 5, 6, 7, 8, 9, 10, 11 and 12, and the results must match the current mapping. Examples are index 4 for buttons at level 10, index 1 for the back button from 4 to 11, and the second scroll template from level 7. A comparison like this would catch a swapped index variable that the compiler would accept.